Looking up a fixed asset by name through the Asset class never finds anything. It sends the wrong QuickBooks request name, so the lookup fails. Asset.Find with a name should load the matching fixed asset, set its full name, and report the FixedAsset object type.

Right now the Asset class overrides QueryRequest to return "ItemAssetQueryRq" and QueryResponse to return "ItemAssetQueryRs". The fixed-asset item query is named "ItemFixedAssetQueryRq", with "ItemFixedAssetQueryRs" as the response, so Find probably builds a request the SDK does not recognise. It then never matches the returned element. The fix is to return the FixedAsset names from both overrides. I change the pair together because the response element has to line up with the request, or parsing still misses it. This is better than special-casing Asset inside the shared Find path, since the per-type overrides are where each class names its own query.

A test should open a company file containing one FixedAsset named "Oven" and call Find("Oven"). It should then assert that Find returns true, that FullName is "Oven", and that ObjectType() is enObjectType.FixedAsset. That confirms the asset came back through its own query. Other item types' query names probably need a look for the same naming slip.